LobbyLevelSelectionUIObject's wrapper code uses native field and method pointers, such as the ones for the SceneName backing field and its getter and setter, but the class never declares the static fields that hold them. As a result the wrapper cannot compile. The class needs those cached native handles declared so its accessors and method calls build and resolve again.

The accessors in LobbyLevelSelectionUIObject work through cached native handles. The documentation on SceneName describes it going through the native getter and setter, while _SceneName_k__BackingField touches the field directly. Members like these probably reference names such as NativeFieldInfoPtr__SceneName_k__BackingField and NativeMethodInfoPtr_get_SceneName_Public_get_String_0, but nothing in the class declares them. The same gap shows up in sibling wrappers like LobbyDifficultySelectionUIObject, RopeSimulationRappel and ClockPropController. In RopeSimulationRappel, assignments such as the one to NativeFieldInfoPtr_rappelPointTransform already exist without a matching declaration.

I will declare each handle as a private static readonly IntPtr. That covers three fields (the two backing fields and developmentBuildOnly) and seven methods (ButtonClickedListener, Init, the constructor, and both getters and setters). They need to be readonly statics because they should be assigned once, when the type is initialized, and then only read. I still need to check that the static constructor assigns every one of these, because any pointer left unassigned would stay zero. A test should load the type and confirm that each pointer is non-zero, and that reading and writing SceneName through the property and through the backing field produces values that agree.